The payment form no longer builds against the current shared libraries. Tax info records and transaction-type enums now live in the shared BelraBex library instead of the LordaliaWCF service proxy. The payment device interface also now hands back the transaction reference as an output value. The form needs to compile and behave as before. That covers starting an iPOS 2 sale and receiving the device's reference and adjusted amount. It also covers creating the adjustment transaction, with its expense tax infos, when a payment is split off.

Today the form imports JalvaVel.LordaliaWCF at file level. It refers to JalvaVel.LordaliaWCF.Enums.TransactionTypes.Adjustment and JalvaVel.LordaliaWCF.Structs.TaxInfo when it builds the adjustment copy of a transaction. It also passes lReference by ref to PayBayInterface.StartTransaction for iPOS 2 devices. Other forms are moving their TaxInfo, DBParam, SdhProduct and enum references over to BelraBex. SdlCache.GetExpenseTaxInfos probably now returns a list of BelraBex.Structs.TaxInfo, so the old element type no longer matches. The StartTransaction signature probably changed to an out parameter, which breaks the ref call.

I fully qualify the moved types as BelraBex.Structs.TaxInfo and BelraBex.Enums.TransactionTypes. I do not rely on an unqualified name, because both namespaces may expose Enums and Structs. I import BelraBex at file level in place of JalvaVel.LordaliaWCF and also add the JalvaVel and JalvaVel.LordaliaWCF usings inside the WelroVex namespace, which gives them priority in lookup. The unqualified Enums.PayBayTransactionType in the StartTransaction call should then probably still resolve to the proxy's enum. I need to confirm which namespace actually defines PayBayTransactionType. I also drop the JalvaVel.UI and JalvaVel.CommonFunctions imports and add a static import of JalvaVel.SdlDB. I still need to check that nothing in the file uses those two namespaces, and that the static import has no naming clashes.

For the device call I switch to out. The existing lReference = string.Empty reset is then redundant, but it does no harm. The amount parameter stays by ref, so the logic that compares the device-updated amount against tran.Amount does not change. A build is the first check. After that, a test should cover two things. An iPOS 2 sale should still return a reference and an adjusted amount. The adjustment copy should be TransactionType Adjustment with TransactionID -1, with its tax infos for expense type 26 loaded.